The partner list form and its companion code fetch every control name, caption and font family through a string lookup whose namespace, class and method names are unreadable. Nobody can tell from the call sites what is being looked up or where it lives, and other modules are moving to readable names for their own lookups. I want the partner list's lookup to have clear, meaningful names that match that convention. The form must build, open and look exactly as it does now, using the same string ids.

Today the form's InitializeComponent pulls every control name, caption and font family from one lookup: the namespace MwO9GTcabgMnB5v773, the class WqNAWOGO0rxGWdBWPD and its method Qumjsdviql(int). That covers the Font family for ucToolbarBase1, the grid, the finance-cycle field and the organization field, the Name of each control, the LableText of the two combo fields, and the form's own Name and Text. The lookup class says it decodes nothing and returns string.Empty for any id. So every one of those values is empty text at runtime. The numbers passed in, such as 478, 494, 504, 576, 584, 604, 616, 638, 1894 and 1926, are only keys.

The problem is readability, not behaviour. A reader of this file cannot tell from the call sites what is being fetched. The names give no hint that the class belongs to the partner module. The sibling code file in ALSARIA.Trade.Partner.OperationFolder, which builds the grid columns, has the same problem. Other modules are already being moved to a readable scheme. Industrial accounting calls ResourceStrings.IndustrialAccountingStrings.Get, and finance coding calls ResourceStrings.FinanceCodingStrings.Get. The partner lookup should follow the same pattern: namespace ResourceStrings, class PartnerStrings, method Get(int).

I rename the lookup in place and keep its body as it is. I do not introduce a new wrapper and leave the old class behind, because two entry points for the same table would only add confusion. I also keep the signature, an internal static method taking an int and returning a string, so no caller has to change shape. This file already imports the lookup namespace with a using directive, so I swap that directive to ResourceStrings and write PartnerStrings.Get(...) at each call. The other modules fully qualify their calls, but a using directive is the existing style here and keeps the designer lines short. The ids must stay exactly the same at every call, including the repeated 478 for the font family, so that any future table still maps each key to the same slot.

Nothing at runtime should change, since Get returns string.Empty just as Qumjsdviql did. The fonts still get an empty family name, the controls still get empty Names, and the form's Name and Text stay empty. Those results may deserve a separate look, but this rename must not quietly "fix" or alter them. Size, location, dock, RightToLeft, TabIndex and the Load and KeyDown handlers keep their current values. Because this is designer-managed code, I should also check that the designer still loads the form after the rename.

Other files have to move in step. The partner list's code file that builds its IntializeGrid columns swaps its using directive and its calls in the same way. That includes the Config.IsPercent branches, which pick between different ids for the column caption and must keep that choice. The lookup class file itself changes its namespace, class and method names. I should search the whole solution for any remaining reference to the old namespace, class or method, because one missed file will stop the build. The other modules' lookups are being renamed alongside this one and need the same sweep.

A test should check that the project compiles with no reference to the old names left. It should also check that opening frmPartnerList, in both percent and non-percent config, gives the same columns, captions, control names and fonts as before. A small check that PartnerStrings.Get returns empty text for the ids used here would catch any accidental change to the lookup's body.